Disposing a distributive channel, made with Distribute() on a channel, does not take its routing off the parent channel. After Dispose the parent still seems wired to the distributive's dispatch logic, so it keeps answering messages through a router that should be gone. After disposal, the parent channel should behave as if no handler is attached and return no reply. The tests should also check this.

Right now the distributive channel's Dispose only clears _handlers. The distributive probably puts its own dispatch handler on the parent channel through a subscription it holds in _subscription. Clearing the per-address handlers doesn't detach that, so the parent keeps routing into the distributive after disposal. Whether a message then gets an empty reply or fails in some other way depends on dispatch code I still need to read. The fix is for Dispose to dispose _subscription before clearing _handlers. That way the parent's handler is actually removed, which is better than leaving a dead router in place that quietly returns nothing.

In the tests, the Route helper in ChannelJobTests currently returns void, so a test has no handle on the distributive. I'll make it return the DistributiveChannel<Msg, Reply> it builds. RoutingByAddress can then keep it, dispose it after the existing single and batch checks, and assert that a Ping to address 2 comes back from Receive with OptionalValue.HasValue false. That assertion assumes Receive on a channel with no handler yields an empty optional and doesn't throw. I should confirm that in the channel code.